Parzen() currently returns exactly the same coefficients as Triangular(), so anyone asking for a Parzen (de la Vallée Poussin) window silently gets a triangle. Its sidelobe behaviour is different, so spectral results are wrong. Parzen() should return a true Parzen window of the requested length.

Right now Parzen(uint length) just delegates to Triangular(length). It was probably a placeholder, and nothing ever replaced it. The Parzen window is a piecewise cubic: near the centre it is 1 − 6r²(1 − r), and toward the edges it is 2(1 − r)³, where r is the distance from the centre normalised by half the length. I'll compute it directly in a loop, the same way the neighbouring window functions fill a float array. Tweaking the triangular output would not work, because the shape is cubic, not linear. I measure the distance from centre = (length − 1)/2 and normalise by length/2. That keeps the window symmetric for both odd and even lengths, and the endpoints come out small but non-zero.

A length of 0 gives an empty array. A length of 1 gives a single 1.0. The same placeholder sits in the VelteNex.DSP window code, so I'll fix that copy identically to keep the two in step. Tests should check symmetry, a peak of 1 at the centre for odd lengths, that the output no longer equals Triangular for typical lengths, and the 0 and 1 cases.